The customer-editing form's unsaved-write recovery panel still uses the old names for the customer write attempt's phases: VerificationRequired, Failed and PreviewReady. The rest of the code, including the tests, now uses a different set of phase names, such as Unknown. The form needs to follow the current names so it builds again. The recovery behaviour must stay the same: verify is offered only when the server state is uncertain, an unchanged resend is offered for a prepared attempt that belongs to the current owner, and the status text explains each case.

Three places read the attempt phase. ApplyCustomerRecoveryButtons enables the verify button for VerificationRequired, for Failed, and for PreviewReady when HasUnknownHistory is set. It computes resend for PreviewReady when Request.MatchesOwner(customerWriteSession.Actor, true) holds. The status text picks one of three messages: PreviewReady with unknown history, Failed, or the general "unsure" message as the fallback. The neighbouring test code checks CustomerMasterWritePhase.Unknown where it used to check UnknownOutcome or UnknownVerifying, and Accepted where it used to check Created. So the phase enum has probably been renamed and merged, and this form no longer compiles against it.

The fix is a one-to-one mapping, with no reshaping of the logic. VerificationRequired, the state after an unknown submit, becomes Unknown. Failed becomes Conflict. The message on that branch says the attempt's proof does not match and the data was not saved, which is a conflict rather than a generic error. PreviewReady, the prepared attempt that can be resent unchanged, becomes Ready. I could take this chance to rework the enabling rules, for example by asking the attempt itself whether it can be verified. The comments already state the intended rule, though. Keeping the boolean expressions the same, apart from the names, means the rename cannot quietly change which buttons light up. Any later behaviour change can be reviewed on its own.

Edge cases stay as they are. A Ready attempt without unknown history still cannot be verified but can be resent. Resend still needs an owner match, so another actor's prepared attempt leaves Save governed by the normal permission and loading checks. Any phase other than Ready or Conflict, including Unknown, still shows the fallback "unsure" message. I should confirm that the enum really has members named Conflict and Ready with these meanings, and search the rest of the form for any remaining old names.

Tests should pin down a few cases. After a lost response the phase is Unknown, verify is enabled, and the translated button text is shown. After a restart the same attempt comes back still Unknown. Resolving with the receipt clears the attempt without a second submit. A Conflict attempt shows the mismatch message with verify enabled. A Ready attempt with unknown history enables both verify and the resend path of Save.